When a throwable weapon runs out of ammo, throwing it still calls GetComponent on the spawned-weapon field. That field either still holds the previous throw's object or is null, so the throw re-launches an old projectile or fails with an error. An empty throw should launch nothing and still end the shooting state cleanly.

Right now rzutObiektu only assigns utworzonaBron inside the per-weapon branches, and only when the matching PlayerPrefs ammo count, such as ammoNoz_m, is above zero. When the count is zero, the field keeps whatever it held before. The shared tail then takes its Rigidbody and adds a 1000 force along the spawn point's forward. With a stale reference, that pushes a projectile that was already thrown. With no reference, it throws a null reference exception, and przestanStrzelac is probably never reached.

I will clear utworzonaBron at the start of the method and guard the shared GetComponent and AddForce with a null check, leaving przestanStrzelac outside the guard so it always runs. I could add an early return to every empty-ammo branch instead, but that repeats the logic across knife, grenade, C4 and both arrow types. The bazooka returns earlier, so it is unaffected. A test should throw each weapon with zero ammo and check that no object moves, no exception occurs, and shooting stops.